Deleting a batch of user authorisations or face templates, where none of the entries has a Pin set, should not touch the table. Today such a call can end up with an empty filter, and an empty filter means "delete everything", so a half-filled list can wipe every authorisation or face record. Such a call should delete nothing and return 0.

The list form of Delete on IUserAuthorize and on the face-template service probably builds its filter only from the Pins of the entries it is given. An entry that has only AuthorizeDoorId, or only FaceID, adds nothing to that filter, so the filter comes out empty. An empty filter is the same thing the no-argument Delete() uses to clear the whole table. I want the list overload to notice that it gathered no Pins and return 0 at once. I do not want it to fall back to the other fields or to throw, because callers already read the return value as a count of deleted rows.

A list that mixes entries with and without Pins should still delete by the Pins it has, and the implementations still need a look to confirm this. The tests should pin down the empty case for both services. For authorisations: add one row, delete a list whose only entry has just a door id, assert that 0 rows were deleted and the count is still 1, then clear the table with Delete(). For faces: after the existing 30 records, delete a list whose only entry has just FaceID = 1, and assert 0 deleted and a count still at 30.